Two local variables in this class have unclear names. The one holding today's date string in the date-parsing routine is called `old_Datstr`, and the attachment-count accumulator is called `tempget_AttachmentCount`. They make the code harder to read and maintain. I want them renamed to clearer names, with no change in behaviour.

In the date routine, `old_Datstr` holds `DateAndTime.Now` formatted as yyyyMMdd. It is used only as the fallback when `Strings.Trim(DateStr)` compares equal to "". Nothing about it is "old", so the name misleads. `todayStr` says what it holds. In the attachment-count method, `tempget_AttachmentCount` starts at 0. It is set to 0 again when the PDF component returns null, or to `PDFFileAttachments.Length` otherwise, and then returned. It is unclear why the name has the "tempget_" prefix, and `attachmentCount` reads better.

Both are method locals, so renaming them affects nothing outside their methods. I only need to update every use within each method body: the declaration, the assignments, and the return. I am leaving the comments, control flow and the 0 default exactly as they are. A 0 result still cannot tell apart no file, no licence, and no attachments. A test does not need new assertions. Existing behaviour should hold: a blank or null date falls back to today's date, and the attachment count is 0 for a null result and the array length otherwise.